Gacha results in the lobby are held in a byte, which caps an egg/item number at 255. Rewards need to show correctly once the item catalogue grows past that range, for both single rolls and the multi-roll sequence.

In Lobby_Gacha the gacha coroutines read the rolled result into a local byte nEggNum. This happens for each entry of the multi-roll via InfoMyChar.GetGachaGetItem2(i), and for the single roll via InfoMyChar.GetGachaGetItem(). The value then goes to m_pLobbyManager.ShowGetItem together with m_iGachaBoxIndex. Item and robot indices elsewhere are handled as int, so holding this one in a byte is the narrow point. An id above 255 cannot live there.

The fix is to make both locals int. Casting at the call site would keep the truncation, so that is not the fix. This only compiles cleanly if ShowGetItem already deals in int, or is widened along with it. I still need to check InfoMyChar's gacha storage and the packet parsing that fills it, since a byte there would truncate before it reaches this code. A test should roll an item whose index is above 255, in both the single and ten-roll paths, and check that ShowGetItem shows that exact item.